The site-distance loops in the client code name the x offset `on` next to `oy`. Nothing reads as wrong, but the name is confusing and hides what it holds. It should be renamed so the pair reads as the x and y offsets. Behaviour must stay exactly the same.

Two loops fill `d[i]` with the straight-line distance from (x, y) to each site and track the nearest. In both, the x difference is held in a local named `on`, beside `oy` for y. The maths is correct: the square root of the sum of the squared offsets. The only problem is the name. `on` reads like a word or a flag, not an offset, so anyone checking the distance formula has to pause to see that it is the x component.

I am renaming it `ox` in both places so it pairs with `oy`. I am not pulling the loops into a shared helper. That would change structure, and this is meant to be a pure naming cleanup, like the related tidy-ups elsewhere (`phase` becoming `remaining`, `step_` becoming `step`). There is no edge case because the expression does not change. Any existing test of nearest-site or distance results should still pass unchanged, and that is all a test needs to confirm.